The keyframe helper in CircleBlow uses single-letter names: parameters k and o, and a local sf. Nothing in the code says which argument is the position and which is the size. The names should say what each value means, so callers can't swap them. Behaviour must stay the same.

Today makeNewKeyframeWithV2 takes two Vector2 arguments named k and o. It builds a ScriptAnimatorKeyFrames called sf, passes k's components to setKeyFramePos and o's to setSizes, and returns it. Only the doc comment ("Packs a position and a scale") hints that the first is the position and the second the size. So I'm renaming them to pos and size and the local to keyframe. The body keeps the same calls in the same order, so nothing changes at runtime.

Renaming is enough here. A wrapper type or a reordered signature would force changes at every call site for no gain. Since the parameter order stays the same, positional callers are unaffected. Named-argument callers would break, so I still need to check for any. The same cleanup is going into setSizes, FakeStarAnimation, CanSit, DialogManager and the filterMatching typo in ShipOutFix. A test only needs to confirm the returned keyframe's position and size still come from the first and second arguments.